The status batch helper in the TMEM configurator no longer matches the rest of the configurator. The tracking-generation setting now names the newest generation differently, and batch types are being moved to a separate batch namespace. The helper should build against both and keep the same behaviour: it should still report the newest tracking generation and send the same status-read parameter mask as before.

Today `StatusBatchHelper` hard-codes its `SupportedTrackingGeneration` to `SupportedTrackingGenerations.Fifth`. The status read uses that value to pick its parameter mask: 128 + 8192 for that generation, otherwise 128 + 4096, and adds it to the batch with `ReadWriteModes.ExecuteAndReturn`. The generation enum in the settings probably now calls that top member `V4orAbove`, so `Fifth` has to become `V4orAbove` in both places. I won't add a fallback or an alias. Mapping straight to the renamed member keeps the mask at 8320 for every sensor this helper serves, which is the behaviour now. The comment above the mask still says "fifth". I leave it alone because the numbers in it stay correct.

The sibling helpers are gaining a `using` for `SmartFrame.Modules.View.RALBETOCommand.Batch`, so this file gets one too. `BatchHelper` or related types probably now resolve from there. I still need to check that no name becomes ambiguous with `SmartFrame.Modules.DataPro.Commander`, which this file also imports. Another helper qualifies `DeviceBatch` in full for the same reason. A test should check that the status read still asks for 8320 and that `SupportedTrackingGeneration` equals `V4orAbove`.